When the min/max query runs for both the "Approach" and "Leave" directions, a failed approach call followed by a successful leave call is reported as success. The caller loses the approach error. The response should keep reporting the approach failure, so callers can see that part of the data is missing.

In this branch the handler runs the approach call first and then the leave call. It fills approachMinMax.leave only when levMinMaxResp.ErrorCode is 0. After that it copies levMinMaxResp.ErrorCode and ErrorDesc into resp without any condition. So whatever the approach call put into resp.ErrorCode is overwritten, and a leave success hides an approach failure. The payload is still serialized from approachMinMax, which probably lacks the approach data in that case, so the caller gets an incomplete result that looks successful.

The fix is to let the leave result set the error fields only when resp.ErrorCode is still 0. The first error wins. I won't merge or concatenate the two descriptions, because that would change the message format callers may parse. If both calls fail, the approach error is reported. If approach succeeds, the leave error still comes through as before. Tests should cover approach failing with leave succeeding (approach error kept), approach succeeding with leave failing (leave error reported), and both succeeding (code 0).